Tidy up a few helper methods in the camera utility class that store a computed value in a throwaway local variable only to return it on the next line. The intermediate names (including an oddly named `result2`) add noise and a stray blank line without helping readability. Behaviour must stay exactly the same.

Three methods in IgCameraUtils end by assigning to a local and immediately returning it. The screen-rect method builds `r` from Rect.MinMaxRect over the encapsulated bounds. The offset method stores `worldPlanePt - scrnPlanePt` in `result2`, followed by a whitespace-only line. The camera sequence method assigns IgCamera.i.AddThread(...) to `result`, then has a blank line before the return. None of these locals is read anywhere else, so each one only adds a line and a name to keep track of.

I'll return each expression directly. Evaluation order and values do not change. The AddThread call still takes the same two arguments, the zoom/thread/tap-wait combination and the state change, and is still called exactly once. Splitting `worldPlanePt - scrnPlanePt` into more variables would be the wrong direction, since it is already readable inline. No other code has to change, because the signatures and return types stay as they are. Existing tests of these helpers should pass unchanged, and any return-value checks they already make should keep holding.